ParameterRevitData currently exposes its values as ProviderName, ExternalDefinitionGuid and BindingParameterElementId. These should become plain Name, Guid and Id. It should also be possible to build the object from a category set alone, for cases where no parameter has been chosen yet.

Today ParameterRevitData takes a provider name, a definition Guid, a binding ElementId and a CategorySet. It stores the first three in ProviderName, ExternalDefinitionGuid and BindingParameterElementId. It always starts Categories as an empty list and fills it from the set's iterator. I rename the three properties to Name, Guid and Id and assign them in the existing constructor. The category handling stays as it is.

For the category-only case I could copy the iteration into a second constructor. Chaining with this(null, Guid.Empty, null, categorySet) is simpler, because the list filling then lives in one place. The result is a null Name, Guid.Empty and a null Id. An empty set still leaves Categories empty rather than null.

Declaring a property named Guid of type Guid leaves later uses of the type name inside the class unambiguous, so that needs no watching. Every caller of the old names probably has to be updated, and that still needs a search. A test should check the defaults from the new constructor and that the categories carry over.